Cell formatting is scattered across the API. Borders, column span, width and vertical alignment sit directly on the cell object. The type names also mislead: the border collection a cell returns is called a "table" border collection, and the space inside a cell is called margins. I want all of a cell's formatting reachable from one formatting object on the cell, with type names that say what they describe, so the API is easier to discover and reads consistently.

Today `TableBorderCollection` holds a list of border sources, nearest first, and a cell's own side wins over the table's. `Table.Borders` builds one from the table's `TableBorders` and then `StyleBorders()`. A partial `Cell` in this file exposes `Borders` by stacking the cell's `TableCellBorders`, then the table's, then the style's. The collection is the same thing for a table and for a cell, so I am renaming the type to `CellBorderCollection`, which says what it resolves. `Table.Borders` keeps the same sources and only changes its type.

The cell's `Borders` leaves this file. It probably belongs on the new cell formatting object beside `PreferredWidth`, `GridSpan` and `VerticalAlignment`. Cell `Properties` is becoming internal, and that object will need the cell's `Row?.Table` and `StyleBorders()`, so I need to check that `StyleBorders()` is reachable from there. A cell with no row or table passes null sources, and the collection must keep tolerating that. Every caller of the old type name, of `Cell.Borders` and of `ColumnSpan` needs updating. Tests should pin down three things: per-side precedence (cell, then table, then style), the table borders falling back to the style, and `GridSpan` defaulting to 1.